When ExtractPayrollFromTlogT hits an error, such as a missing input file or an output file it cannot create or write, it prints a message but still exits with code 0. Scheduled jobs and scripts then treat the failed run as a success. Failures should produce a nonzero exit code.

Today every failure path in the main routine writes a message to the console and then either returns or falls through. Those paths are the missing input file, the errors creating the US and CA output files, and the catch around the read/write loop. Nothing sets an exit code, so the process always ends with 0. I'll set Environment.ExitCode = 1 at each of those points and leave the control flow alone. That avoids changing Main's signature to return an int, and the tests can keep calling the entry point as they do now. The catch for the output loop has no return, and partial records stay in the files. Setting the code there is enough, because nothing after it in that branch resets the value. Other exits, such as the else branch for bad arguments, probably still need a look.

Environment.ExitCode is process-wide, so the test helper Run needs to reset it to 0 before each call, and Dispose should reset it too. Otherwise a failing case would leak its code into later tests or into the test host. The tests should pin down that a clean run leaves 0, and that both the missing-input case and the unwritable-output case leave 1.